Resource paths for prefabs and sprites are written out as string literals wherever they are loaded. The player prefab path appears in several places across GM and UM, and the item sprite paths are repeated in Item and Player. When an asset moves or is renamed, every copy has to be found and edited by hand, and a missed one fails only at runtime as a null load. I want each resource path defined in one place and referenced from there, so a rename is a single edit and the pooled objects, scene end, players and item icons keep loading exactly the assets they load today.

Today GM builds its pools in ItemDefaultSet by passing literal paths to PoolManager. Some are format patterns with a "{0}" placeholder, such as "Prefabs/Traps/{0}", "Prefabs/Items/Botton{0}", "Prefabs/Items/Block1{0}" and "Prefabs/Items/Block0{0}". Others are plain paths, such as "Prefabs/Scenes/Grass" and "Prefabs/Items/SubItem". The scene end marker is loaded through Extensions.LoadRes with "Prefabs/Scenes/SceneEnd" in both branches of the forPoint/mathPoint comparison. CreatePlayer loads "AnimsSpine/Ain_play/Baked/Ain_Player" twice, once for the first runner and again inside the spawn loop, and UM repeats that same string when it adds a player. The up and down trap pools share one pattern string.

The problem is duplication, not behaviour. The player path alone exists in three copies, so a typo or a missed copy after an asset move would only surface as a null reference from GetComponent<Player>() at runtime. Textures already holds itemName, so a static holder for asset data already exists. The plan is to keep sprite paths next to it in Textures and put prefab paths in a parallel static class, Prefabs, with one field per asset.

I could inline a shared string through a local const in GM. That would not help UM, Player or Item, so a project-wide static class fits better. I also consider building the full path with string.Format at each call site, but the pool patterns have to stay patterns. PoolManager probably fills in the placeholder itself, so Prefabs.traps, botton, upItem and downItem need to keep their "{0}" exactly. Grass and subItem have no placeholder and must stay that way. In Item, the sprite lookup still runs string.Format with Textures.itemName, so the new Textures.itemTexture has to hold the "Sprites/Items/{0}" pattern.

The edge case is that every constant must match the old literal character for character, including the odd "Botton" spelling and the Block1/Block0 split between the up and down pools. Changing anything would silently load a different asset or none at all. The speedUp, itemAdd and point sprite paths in Player and Item move into Textures too, which keeps the icon loading in one place. Other call sites that still use a literal should get a grep afterwards.

A test should pin down that each Prefabs and Textures value equals the string it replaces. For each non-pattern prefab path, Resources.Load should return a non-null object. For the patterned ones, it should do so with a representative index, whatever PoolManager substitutes. The player prefab should still carry a Player component.